The printer tool class still uses cryptic local names: `iRet`, `retVal`, `nLenSend`, and a `textByteSizeAll` that only copies `textByteSize`. A reader can't tell which status each holds without tracing the casts. Nearby printer code has the same problem: a switch on a variable called `value`, a thread called `printThreadI`, and a misspelled `areRepliactesPresent`. I want these renamed after what they actually hold, and the redundant copy dropped, so the status handling reads plainly. Nothing a caller observes may change: every return value, exception, chunk boundary and busy-flag behaviour must stay as it is.

The status-returning methods all follow the same shape. They take a default enum value, maybe overwrite it with a cast from `_printerDriver`, and return it. In `GetStatus` the cast result is called `iRet`. In `SendBinary`, `Abort` and `Disconnect` it is `retVal` each time, even though the types differ: `PrinterSendDataStatus`, `AbortStatus` and `DisconnectionStatus`. `SendDataFile` stores its driver result in a `retVal` only to return it on the next line. The chunking loop in the text-sending method first copies `textByteSize` into `textByteSizeAll` and then computes a chunk length named `nLenSend`. None of these names says what the value is, so each one makes the reader check the declaration.

The fix is to rename each local after what it holds. In `GetStatus`, `iRet` becomes `driverStatus`, which separates it from the masked `printerStatus` bits it sits next to. `retVal` becomes `sendStatus` in `SendBinary`, matching the name the text-sending method already uses. In `Abort` it becomes `abortStatus`, and in `Disconnect` it becomes `disconnectionStatus`. `nLenSend` becomes `chunkLength`. I'll drop `textByteSizeAll` and use `textByteSize` directly. The copy is never reassigned inside the loop, so both the chunk-length expression and the `while` condition see exactly the same value. In `SendDataFile` I'll return the cast directly instead of renaming a temporary that does nothing.

I thought about going further, for example merging `Abort` and `Disconnect` into a shared helper, since both guard on a null driver and clear `IsPrinterBusy` in a `finally`. I decided against it. Their default values differ: `ErrorTimeout` and `ErrorInvalidFunction`. A helper would need parameters that hide that difference, and the point of this work is readability, not restructuring. Keeping every control path as it is also means the explanatory comments stay accurate word for word. Those comments cover the 0x1f mask, the 3840/3840/320 chunk split for 8000 characters, first-failure retention, and null versus empty arrays.

The edge cases need no new handling, but I should confirm each still lands where it did. A null `byteData` must still return the initial Success status without calling the driver. An empty array must still throw `PrintContentIsEmpty`. In `GetStatus`, a failed driver call must still return the driver's code unchanged and ignore the status bits. In the chunk loop, the first failing chunk's result must still be the one returned, and later chunks must still be sent. With a null `_printerDriver`, `Abort` and `Disconnect` must still return their defaults and still clear the busy flag.

The same naming clean-up belongs in the two related printer files. In the connection code, the switch on `_printerTool.Connect("LPT1:")` should read `connectionStatus`, not `value`. The print thread that is started, joined for 5000 ms and aborted on failure should be `printThread`. In the replicate-results code, `areRepliactesPresent` should become `areReplicatesPresent`, and all three of its uses need updating together or the build breaks. All of these are local variables, so no other file should need updating. It is still worth a project-wide search to be sure.

Because nothing observable should change, the existing tests are the real check. The useful assertions are the specific ones. `GetStatus` should map a status of 0x20 to Success and 0x21 to PrinterError. The 8000-character text send should produce exactly three driver calls with lengths 3840, 3840 and 320. When the second of three chunks fails, its code should be returned and the third chunk should still be sent. The `SendBinary` null and empty paths should behave as before. `Abort` and `Disconnect` with no driver should return their respective defaults with `IsPrinterBusy` false afterwards.